The comparison balance list test ("Saldenliste Vergleich") checks the wrong row. It looks for a "1000 Kasse" figure of 4.240,00. It should confirm that account 1776 shows -760,00, so the test really covers the report's output for that account.

The test builds a comparison balance list for 01.01.2026 – 31.12.2026 in EUR. It checks the header, the full column set for the 1200 Bank row, that no 8400 line appears, and that no "Vergleich" report is stored under NLARTE_ACCOUNT_BALANCE. The one spot check off the bank row looks for "4.240,00" on the "1000 Kasse" line. That is not the figure this test should pin down. The account I want to check is 1776, which should carry -760,00. The negative value probably comes from the posted data producing a credit balance there, and that is worth checking in the report.

I only swap that single assertion for a Contains check on the 1776 line. I leave the other assertions alone. Matching by the account number prefix avoids tying the check to the account's label. Asserting the signed, German-formatted "-760,00" also confirms both the sign and the number formatting for a negative balance. No production code changes.